The video panel reports that it is playing even when the camera fails to open. Every time capture stops and starts again, it also leaves the old webcam texture behind. The playing flag should match what the device is actually doing, and stopped textures should be released so they don't pile up across restarts or scene reloads.

Right now StartCapture builds a new WebCamTexture for the device, requesting 1920x1080 at 60 fps. It calls Play and then sets bPlaying to true unconditionally. If the device can't be opened, Play does not make the texture play, so the flag is wrong, and any code that checks bPlaying will act on a feed that doesn't exist. The fix is to read bPlaying from webTexture.isPlaying straight after Play.

The stop path halts the texture and swaps rawImage back to saveTexture, but it keeps the WebCamTexture object alive. StartCapture always creates a fresh texture, so the old one is never reused and should be destroyed once the panel is no longer showing it. I'll guard that with a null check in case capture never started. I can't just pause and reuse the texture, because the device or mode may differ next time. A test should confirm that bPlaying stays false when no device opens, and that repeated start/stop cycles or a scene reload produce no exceptions.